Assigning a click handler to an Image does nothing unless someone also remembers to turn clicking on, and a resized Image keeps its old hit area. The new treasure-map puzzle pieces need to react to clicks across their full size.

Today onClick on Image is a plain public field. onImageClick fires it, but the image only receives clicks once enable is set. Probably that is what sets up the collider. So a caller who sets only the handler gets an image that never reacts. The size setter also calls tex.SetDimensions(w, h) but leaves the collider alone. The hit box therefore no longer matches the picture after a resize.

I turn onClick into a property over a private _onClick. Setting a non-null handler also sets enable to true, so giving a callback is enough to make the image clickable. Clearing it does not turn clicking back off, because other code may have enabled it on purpose. onImageClick reads _onClick directly. In the size setter I resize collider to w by h when one exists. I use a null check because images that were never made clickable have no collider. A test should open the treasure-map window, click pieces to swap them, and check that the finished map notifies the server.